The builder camera moves in the wrong direction once it has been turned: strafing or zooming after a rotation sends it off along a doubly rotated axis instead of straight along its view. It also drifts a little further than intended on each key press. Camera moves should follow exactly where the camera is facing, with precise, repeatable distances.

BCamera builds `forca` in local axes and converts it to world space with `TransformDirection`. It then calls `Translate(forca)`, which by default treats the vector as local again, so the rotation is applied twice. At identity rotation the two agree, which is probably why the existing tests never caught it. `OnGUI` also clears only `forca.z`. Whatever x and y `Update` left behind gets translated again on every GUI pass, and there can be several per frame. That is likely why the height after pressing W only matched within 0.1. RCamera has the same two patterns and needs the same fix.

I could drop `TransformDirection` and keep the local `Translate`. Instead I'll pass `Space.World` and keep the existing conversion, so the intent is explicit. `OnGUI` will reset all of `forca` so only the wheel moves the camera there. In the builder test I'll tighten the W check to 3 decimal places. I'll add a sequence that holds LeftShift with D for 150 frames, probably to turn the camera, then strafes with D and zooms with the wheel. The final position should be near x 0.4 and z -42, which fails if the rotation is applied twice or leftover force leaks in.